A bot that is wandering around a point can get stuck for good. When the random point it picks in the area lies somewhere it can never reach, such as past the map's walls or inside or behind a wall, the bot keeps walking toward it and never picks another. This happens often during retreats near the edge of the map. Each wander leg should give up after a few seconds and move on to a new point, the same way a random move already does, so the bot keeps moving.

In the auto-move branch of the update, the bot calls MoveToPoint(_autoMovePoint) for as long as DistanceTo(_autoMovePoint) is greater than ARRIVE_DISTANCE. Only after it arrives, and only when _autoMoveLoop is set, does RandomPointInArea pick the next point. RandomPointInArea knows nothing about walls. So when the chosen point is one the bot can't reach, the distance never falls to ARRIVE_DISTANCE and the bot stays on that leg forever. With an area around a point close to the top wall, every candidate point can be unreachable.

The comment says a random move already ends when its time runs out, so I follow the same pattern here. I add a timer field _temp_wanderLeg that uses ManualCountdown and starts at StopValue. It resets to a WANDER_LEG_TIME of 3 whenever a new point is chosen and when AutoMoveToAroundPoint starts. The keep-walking condition gets one more check: when _autoMoveLoop is set and the countdown returns END, the leg ends and falls through to choosing a new point. Plain one-shot auto-moves have _autoMoveLoop false, so they skip the countdown and still walk until they arrive. I could instead clamp points to the walkable area, but that needs map knowledge, and a point inside a wall could still block the bot. A time limit handles every case.

The test places a bot near the top wall and wanders it around a point above the wall with a flat area, so every point lies in the wall. After the first leg's time has passed, it checks that the bot keeps moving over many frames instead of pushing against the wall.